In ProcessCmdKey, the comment explaining that Ctrl+S moves focus to the search box and never acts as "save" sits above the tree's Ctrl+arrow handling, far from the Ctrl+S check it describes. A reader can easily link it to the wrong block. The comment should sit directly with the Ctrl+S code.

Right now ProcessCmdKey opens with two comments stacked together. The first explains Ctrl+S: it moves focus to the search box, and returning true keeps the key from the focused control, so it never acts as "save". The second explains why Ctrl+arrow keys are routed to treeViewSyItem_KeyDown when treeViewSyItem has focus. The Ctrl+S check itself comes only after that tree block. Someone reading the top of the method could think the Ctrl+S note applies to the tree logic, or lose track of it when they reach the real check.

The fix is to move the Ctrl+S comment, with its wording unchanged, to sit just above the keyData == (Keys.Control | Keys.S) test, and leave the tree comment where it is. Behaviour does not change: the order of checks, the forwarding to the tree and toolStripTextboxSearch.Focus() all stay as they are. So there is nothing new to test. Existing behaviour around Ctrl+S and Ctrl+arrow in the tree should simply keep passing.